The auto-calibration progress bar is wrong today. During calibration it jumps forward once for every enabled channel in each listed phase, so with several channels it overshoots long before the run ends. During inspection it also overshoots, because the step size ignores one of the phases it loops over. The bar should advance smoothly and finish exactly when each run finishes, so operators can judge remaining time.

Inside the calibration loop in bgwkAutoCal, progressValue += barValue and the ReportProgress call sit inside the per-channel block. The old comment even states it: barValue is added once for each enabled channel inside each listed phase. But barValue is a per-phase step, so any phase with more than one enabled channel pushes progress past its share. The fix moves the increment and the report out of the channel loop so they run once per listed phase, after all its channels. That matches how barValue is meant to be used, and it is simpler than rescaling barValue by a channel count. I still need to check how barValue is computed for calibration to be sure it really is 100 divided by the phase count.

Inspection has an off-by-one. dtgvATCInsp.Tag holds the highest phase number, and the loop runs phNo from 0 to totalInspPhase inclusive, so it makes totalInspPhase + 1 passes. Yet barValue divides 100 by totalInspPhase. With 4 that gives 25 per pass, five passes, and a total of 225, and the old comment simply accepts the overflow. Dividing by totalInspPhase + 1 gives 20 per pass and ends at exactly 200. Integer division can still leave the final value a little under 200 for some counts, but that is far better than running over. A Tag of 0 now means a single pass of 100 instead of a divide-by-zero. Tests should check that inspection with phases 0 to 4 ends at 200, and that calibration with several channels per phase never goes above 100.